Many lookup searches in the domain layer, such as the anaesthesia airway, IV access and regional lists, incident types and categories, hospital locations and admission history templates, each build their own case-insensitive "description contains this word" pattern inline. The same fiddly expression is copied everywhere. That makes it easy for one search to drift from the others, and any future adjustment to how search words are matched would mean editing dozens of call sites. All of these searches should build their pattern in one shared place and keep matching exactly as they do today.

Today GetAnasthesiaAirwayMast, GetAnasthesiaIVAccessMast and GetAnasthesiaRegionalMast each pass "%" & (sWord & "").ToUpper() & "%" as the LIKE parameter against an UPPER(...) column. Concatenating with "" turns a Nothing word into an empty string, so a blank or missing word gives "%%" and lists every row. Upper-casing both the column and the word makes the match case-insensitive. This exact expression appears in other domain classes too, for incidents, locations and admission history templates. The problem is not a wrong result but duplication: nothing keeps the copies in agreement.

I want one small helper, SqlText.LikeWord, that takes the raw word and returns the pattern. Every one of these call sites then passes its result instead of building the string inline. The SQL text and the parameter positions stay as they are. In GetAnasthesiaRegionalMast, sType remains @p0 and the word remains @p1. I prefer a string helper over a wrapper around DataHelper.GetTable because the queries differ in shape, and some mix the word with other parameters. A helper that only produces the value fits all of them without touching the SQL. Other files get the same substitution in the same pass.

The contract I need to preserve is that Nothing and "" still yield "%%", and that the word is upper-cased the same way as now, with the same culture handling as String.ToUpper. A unit test for the helper should pin down several cases: Nothing, empty, mixed case such as "abC" becoming "%ABC%", and a word with surrounding spaces left untouched. Whether user-typed % or _ in a word should be treated literally is a separate question that still needs a look. For these lookups, a test should confirm that a search with a blank word still lists every row.